Windows in the desktop app subscribe to the global font-size and font-weight change events but never unsubscribe. After a window closes, it stays attached to those events, so it is kept alive and keeps reacting to font changes. Closed windows should stop listening, so they can be collected and do no further work.

Right now the constructor sets FontSize from the current profile and then hooks EventManager.ChangeFontSizeEvent with an anonymous lambda that assigns args.FontSize. It also hooks ChangeFontWeightEvent with the ChangeBoldnessEvent method. EventManager looks static, so its events probably hold strong references to every window that ever subscribed. Nothing ever detaches. A lambda can't be removed with -= unless a reference to it is kept, so I'm turning it into a named method, EventManager_ChangeFontSizeEvent(object, ChangeFontSizeEventArg). That lets both handlers be detached symmetrically.

The detaching goes in an OnClosed override. It calls base.OnClosed first and then removes both handlers. That needs EventArgs, so I'm adding a using System. Closed is the right hook because it fires once per window lifetime. Unloaded can fire more than once and doesn't mean the window is gone. A test should open and close the window, raise both EventManager events, and check that the closed window's FontSize and FontWeight stay the same. Ideally it should also check, through a WeakReference, that the window can be garbage-collected.